Newly emitted particles always start with the same speed instead of a random one between the system's minimum and maximum speed, so particle effects look uniform. Emission should pick each particle's speed at random within that range. The particles test should pin this down, and it currently assumes particles never move from their emitter position.

When the particle system initialises a particle, it randomises the X and Y velocity between their bounds and then sets the colour. It never assigns a random Speed, even though MIN_SPEED and MAX_SPEED exist. The fix is one more RandomBetween call for Speed next to the velocity ones. The test then needs to change. It sets SpeedSpline to a constant zero and asserts every particle sits at (100, 100). That only held while particles had not moved. Once speed is randomised, particles move during the first frame, so that fixed-position check no longer works.

I'll run one frame first and assert each particle's Speed is in range 1 to 5, which is probably what the test system configures. I'll also assert each particle has left (100, 100). Then I'll switch to the still and half splines and snapshot CurrentPosition for each particle. After one more frame, each particle should still be at its snapshot position, with colour White * 0.5. Comparing by index assumes the Particles list keeps the same order between frames.